The table definitions declare their integer key and count columns, such as itemtypenum, pagenum, xpos, ypos and createbasis, with the generic Numeric data type. Other definitions use provider-specific names like VarChar or VC. These columns actually hold whole numbers, so the definitions should describe them with the integer type. That lets the mapping layer bind and read them as integers, and it keeps the column metadata consistent across all the entity definitions.

In this file, initTableDef builds five ColumnDefinition entries: itemtypenum, pagenum, xpos, ypos and createbasis. Each one is typed as Meldanix.Data.DataType.Numeric and mapped to a private field through Property. None is primary or identity, and MaxNumKey is 0 on each. Numeric doesn't say whether a value is integral. The column names and their use as key numbers, page numbers and positions suggest whole numbers, but I still need to check the backing fields before I depend on that. The same vague typing shows up across the related entity definitions, so the fix should be one consistent pass, not a tweak to one file.

The right target here is DataType.Integer, not Decimal. Decimal is what the monetary and large-value columns like keyvaluebig and keyvaluecurr get elsewhere. I'm only changing the type argument. The Property strings must still equal the private field names exactly, and IsPrimary, IsIdentity and MaxNumKey stay as they are. Alongside this, other definitions move Date to DateTime, VarChar to String and VC to StringFixedLength. That suggests Numeric and the provider-style names are probably going away or being deprecated, so every remaining use needs to be found.

A test should load this table definition and confirm two things: all five columns report Integer, and each one still maps to its underscored field. A round trip that reads and writes a record should return the integer values unchanged. I also need to check what width Integer means to the provider. Values that don't fit it would be a real break.